The purchase order list (ctrRelatPedidosCompras) already gets a test for its cost, CNPJ and update columns. That test says nothing about who handled the order. A purchase order raised from a requisition through frmRequisicaoParaPC should show its attendant: the buyer who was logged in when the order was generated. The test should set up a real registered buyer as the current user and confirm that the list's attendant column shows that person's name. Without this, a regression that blanks or misattributes the attendant would go unnoticed.

Today the test builds a requisition with two items and opens frmRequisicaoParaPC, which generates a purchase order from one of them, leaving LIXA 120 as the remaining item. It then reads BLLPedidosCompras().Relatorio(string.Empty), picks the row for the generated order and checks CustoTotal, CPFCNPJ and the Atualizacao date. Nothing in the test sets Util.UsuarioAtual, so whoever ends up as the order's attendant depends on leftover state or on nothing at all. The Atendente column therefore cannot be asserted reliably.

The order takes its attendant from the current user when frmRequisicaoParaPC generates it, probably joined through Pessoas so the list can show the name. I want a real Pessoas row for the buyer, not just an in-memory user, so that a join in Relatorio resolves. Before the form opens, I delete any existing row with idPessoa 50002 and insert a fresh one: a physical person ('F'), flagged xFuncionario, active, under emitente 1, named COMPRADORA. Deleting first keeps the setup repeatable when the database is reused. Then I set Util.UsuarioAtual to a Pessoas object with the same id and name. Doing this before the form is constructed matters, because the form may read the current user when it opens.

The test should pin down that listado["Atendente"] equals "COMPRADORA" for the generated order, next to the existing cost, CNPJ and date checks. I also widen the J67 comment to mention the attendant column. I still need to confirm that Relatorio really exposes a column named Atendente and fills it from the order's user. If it does not, the query needs a join on Pessoas as well.